The repository objects API client lets callers import batches of prepared models, but it offers no simple way to save one object, whether new or a new version, into a given folder. Every caller has to build the import model by hand. I want a one-call save that takes the folder id, the object and optional comments.

Today the client exposes `Import`, which takes a collection of `SaveRepositoryObjectModel` plus a second argument, and it returns a `QuasaRiaServerApiResult`. To store one `IRepositoryObject`, a caller has to fill in the id, name, path, type full name, assembly name and serialized form itself. That work is repeated and easy to get wrong. The simplest fix is a generic `Save<T>` constrained to `IRepositoryObject` that builds that one model and passes it to `Import` as a single-element array with null for the second argument. I am not adding a separate endpoint: reusing `Import` keeps the server path the same. The parent folder id goes into `Path`, and the type name comes from the runtime type, not from `T`, so subclasses serialize under their real type.

I still need to check whether `Import` treats null for its second argument correctly, and that `Serialize` fits here. A test should assert the fields of the model sent to `Import`, including that comments are null when they are omitted.